When a quote arrives with a numeric close but no last price yet ("--"), computing change throws because the missing last value cannot be converted to a number. Such a quote should be handled gracefully and simply report "--" for change until a last price exists.

The current guard only checks close. It requires close to not be "--" and to be nonzero, then converts last unconditionally, so any quote with a close but no last fails in Convert.ToDouble. The existing comment even admits this, saying last must be numeric whenever close is. That assumption doesn't hold for early or sparse updates. The fix is to add a matching "--" check on last to the same condition. Wrapping the conversion in a try/catch would hide real parse problems, so I won't do that. When the guard fails, change and change in percent stay at their "--" default. I'll rewrite the comment so it states the new precondition.

The futures quote class has the same pattern. It also treats "Retrieving Data..." as a placeholder, so its guard needs both placeholder checks on last. Tests should show that a Quote built with only close reports "--" for change, and that a futures response carrying a bare last also reports "--".